The steering-unit hardware type set has been reorganised, and this navigation class still refers to the old per-model values for the in-house unit and the Sauer-Danfoss unit. Those values no longer line up with the current list, so the code does not build. It needs to use the current values while keeping the same behaviour: which units get queried for info and version, and which unit events are relayed.

Right now the connect path branches on StuType against STU530 and SAUER_DANFOSS. For an STU530 it schedules RequestStuInfo and RequestStuVersion on MyEventGen at 1000, and it subscribes FailureDetected and DiagnosticMessageReceived. For Sauer-Danfoss it subscribes EngageAutoSteer. DisengageAutoSteer is relayed for every type. RequestStuInfo also checks mySTU.HardwareType against STU530. The enum now groups hardware as MIVATIX, OEM, SelvodexCondor, AsaLift and MultiToolTrac, plus a set of vendor-specific entries. The other call sites are moving to that set, so I map STU530 to MIVATIX and SAUER_DANFOSS to OEM.

I am not adding a compatibility alias or a translation layer. The other files use the new names directly, and keeping the old ones would split the vocabulary again. The MIVATIX check has to be identical in both places, the event scheduling and the RequestStuInfo guard. Otherwise the scheduled request would fire and then do nothing. The comments above still say "STU530" and "Sauer-Danfoss", and they probably should be reworded to match.

A test should pin down four things. A MIVATIX unit gets the info and version requests and the failure and diagnostic handlers. An OEM unit gets only the engage and disengage relays. Disengage is still wired for every type. Any other type gets disengage only.